The container manager base class has no managed constructor that sets up its container in the data service. It also gives no base behaviour for editing a template or placing an element that derived managers could override. It still pulls in namespaces it does not need. Derived managers need a working, overridable base.

Right now McDataBaseObjectManagerBase keeps a native IDBObjectContainer pointer in m_pClass. It carries usings for PelviraNative.MapBase, Pelvira.ApplicationServices and PelviraUnit, and its summary says derived managers override CreateTemplate. I want the managed half of the manager in its own file: a constructor that creates the native object through NativeObjects.New over a new ObjectContainer, plus virtual EditTemplate and Place that fail with 0x80004005 unless a derived manager overrides them. That matches how CreateTemplate fails in the base. Making the class partial lets that part live apart instead of growing this file. After that, the three usings probably have no remaining uses here, so I can drop them.

I still need to check that nothing else in this file constructs the manager in a way that would clash with the new parameterless constructor. I also need to check that ObjectContainer exists in Pelvira.Engine. A test should pin down that the constructor leaves m_pPtr non-null, and that the base EditTemplate and Place both return the failure hresult.